Combo columns in the HR employee grid, and in similar grids and forms elsewhere, show their dropdowns in different modes: plain text, a check list, or a lookup. Users see inconsistent behaviour for what are single-choice catalog fields. Every such combo should show just the catalog name and work the same way throughout the application.

Today this grid builds its department and job-title combos with ComboComType.Text, the HR office combo with Text as well, and the contract-type combo with ComboComType.ListCheck. Other screens use Text or Lookup for the same kind of catalog field, such as organization, budget type, ethnic group or device. The mode is chosen per call site rather than by what the field is, which explains the inconsistency. I will switch every one of these calls to the single name-only mode and keep the tables, display columns, value columns and editable flags as they are. I prefer this to adding a per-screen setting, because the combo type argument already exists at every call site.

The contract-type column needs care. A ListCheck combo probably let users tick several entries, and CONTRACT_TYPE_ID looks like a single-value key, so single selection should fit. I still need to check that no stored value holds more than one ID. Department and job title store the name in both roles, so they should behave as before. Tests should confirm that each combo shows the name and writes the expected value column, and that existing contract-type values still load.